The video player control does more than play video. Besides play/pause, the position track bar and mute, it republishes the distance that its view model reads from the video time, so a tab's designer can bind its distance label straight to the control. That ties a reusable player to one screen's needs. The player should offer only the playback controls bound to its view model. The tab's distance label should no longer get its text through the player, and the player should no longer expose the distance.

Right now VideoPlayer keeps a `_currentDistance` field that starts at `VideoPlayerViewModel.EMPTY_VALUE`. It exposes a public `CurrentDistance` property with a private setter that raises `CurrentDistanceChanged` only when the value actually changes. In `InitializeBindings` a fluent trigger on `vm.CurrentDistance` copies the view model's value into that property. The tab's designer code then adds a `DataBindings` entry so that `distanceValue.Text` follows `videoPlayer.CurrentDistance`, and WinForms picks up the `CurrentDistanceChanged` event by its name. So a value that already lives in the view model gets copied through the control a second time, only so a label elsewhere can read it.

I'm removing the whole relay: the field, the property, the event and the trigger. I'm also removing the designer binding on `distanceValue`, because otherwise it would point at a property that no longer exists and fail at runtime. I could keep the property and only take out the binding, but then nothing would read it and the control would still carry a tab concern. The class summary loses the sentence about CurrentDistance.

I still need to check what sets `distanceValue.Text` after this. Probably the tab binds it from the view model itself, which I can reach through `GetViewModel()`. If nothing sets it, the label would just keep showing its design-time text "distanceValue". I'll also search for other subscribers to `CurrentDistanceChanged` or readers of `CurrentDistance` on the control. A check should confirm that the tab's distance label still updates as the video position changes and shows the empty value before any media is loaded.